The glue classes under the UniLuaGlue namespaces call helper methods through a bare `Utility` name: RegisterLib, SetBindTable, GetInstance, PushInstance and PushArray. That name is ambiguous, or may resolve to the wrong type, once another `Utility` is in scope, and then the binding layer breaks. Every glue file should call the helper unambiguously so that the Lua bindings build and register reliably.

Right now each glue class, such as the Reflection binding in UniLuaGlue.CSharp, calls `Utility.RegisterLib` in LoadTo and `Utility.SetBindTable` in OpenLib. Its methods call `Utility.GetInstance` and `Utility.PushInstance`, and the Battle glue also calls `Utility.PushArray`. All of these rely on whatever `Utility` the compiler finds through the usings and the enclosing namespaces. The helper these calls mean is probably `UniLuaHelper.Utility`. That is fragile, because any other type called `Utility` that becomes visible, whether nearer in the namespace chain or brought in by a using, shadows it or makes the name ambiguous. The same names already appear fully qualified in these files, for example `UniLuaHelper.UnityClasses.GameObject`.

I could add a using alias or a using directive per file, but many of these files look generated, so writing `UniLuaHelper.Utility.` explicitly at every call site keeps each file self-contained. The generator template probably needs the same fix, or regenerated files will bring the bare name back. That still needs a look. Behaviour should not change, since the calls and their arguments are the same. The real check is that the whole project compiles with no leftover bare `Utility.` references in the glue files, and that a Lua script can still call `BindComponent` and get a Reflection instance back.